The local variable holding the result of Refine in the loop-building code is named `outside`, but its type is `Inside` and it is the kind of interior the loop gets, not anything outside it. The name misleads readers of the uv1 packing code. The variable should carry a name that matches what it holds, with no change in behavior.

Right now Refine(want, round) returns an Inside value, and it is stored in a variable named `outside`. That value then feeds three places. WallOf uses it to find the wall depth when `wall` is negative. It picks between the tube branch (x and y radii from sqrt(ring / PI)) and the r1/r2 branch clamped to 0.005. It is also packed as the kind in the z component of the uv1 Vector4. Each time the code reads `outside == Inside.Tube` or `(int)outside` as the kind, the name fights the type and the comment, which calls it "the kind". I'm renaming it to `inside` to match the enum.

This is a pure local rename inside one block. Every expression keeps its operands and order, so the output vertex data stays the same. Nothing outside this scope refers to the local, so no other part of the file needs touching. I still need to check that no other `inside` local exists in the enclosing method, because a clash there would fail to compile. A test isn't really needed, though an existing mesh output snapshot for round and tube loops should stay unchanged.